When the underlying stream ends or the connection closes, reading a BCP message can hang. The start-of-frame search keeps spinning on a stale byte, and the remaining-bytes loop never finishes. A closed stream should instead fail promptly with a clear reading error.

The start-of-frame loop calls _stream.ReadAsync for one byte and ignores the return value. Then it checks buffer[offset] with BcpMessage.IsValidStartOfFrameValue. At end of stream, ReadAsync returns 0 and leaves the buffer untouched. If the old byte there is not a valid start-of-frame value, the loop spins forever. The frame-body loop has the same problem: it adds bytesRead to numberOfBytesRead, and a 0 result makes no progress, so it keeps reading until frameBuffer is full, which never happens.

I'll check each ReadAsync result. On 0, I throw the existing BcpMessageDataReadingException with a message that says which stage failed. I use that type instead of a new one so callers that already handle it keep working, though I still need to confirm how callers react to it. Tests should feed a stream that ends before a start-of-frame byte arrives, and one that ends partway through a frame. Each should assert that the exception is thrown rather than the read hanging.